When the CAD 2018 data migration fails in its third stage, the error is silently swallowed and the dialog still returns OK, so callers treat a half-migrated database as done. The failure should be shown to the user and the dialog should report Abort.

Today UpdateforCAD2018 runs three stages, each in its own try block. A failure in the first stage stops the later ones. The first two stages show the exception message and set bMigrationFailed, but the third stage's catch is empty. The caller sets DialogResult to Abort only when bMigrationFailed is true, so a third-stage exception vanishes and the result is OK. A bit further down there is another method whose catch is also empty. It silently drops errors in the same way.

The fix is to make the third stage's catch match the first two: show ex.Message in a critical MsgBox titled with this.Text, and set bMigrationFailed. I am not adding a different reporting path, because the existing pattern already feeds DialogResult. For the later method, I only show the message. It is not one of the three counted stages, so I probably should not turn its failure into an Abort. The comments on the dialog result and on the stages need updating to say that all three stages are reported. A test should force the third stage to throw and check that one message is shown and that the dialog result is Abort. A clean run should still return OK.